Calling StatusFadeIn more than once piles up completion callbacks on the base alpha tween. Every earlier callback then fires again when a later fade-in finishes. Each fade-in should run only the callback passed to that call, so completion logic runs once per fade.

StatusFadeIn activates status_object_ and gets a tween from TweenAlpha.Begin on the base sprite's game object. It sets from, to and the animation curve, then appends delegate_method to onFinished. The existing comment admits that each call adds one more delegate. TweenAlpha.Begin probably returns the same component on that object each time rather than a new one, so onFinished keeps every callback from earlier calls. Every later finish then runs stale callbacks as well as the current one.

The simplest fix is to clear onFinished just before adding the new delegate, and to update the comment so it says the tween holds one delegate at a time. I considered removing only the previous delegate, but that would mean storing a reference to it, and clearing is enough when this method is the only owner of those callbacks. That ownership is worth checking: if other code attaches its own onFinished handlers to this tween, clearing here would drop them. A test should call StatusFadeIn twice with two different callbacks, let the tween finish, and confirm that only the second callback runs, exactly once.